A question control in GaltaNia.Common never shows its description. The description label is only added to the layout when Description already has text, and in the constructor it never does. Setting Description should show the text under the question, and an empty description should show nothing.

Right now the constructor builds stListquestion, adds QuestionLabel, and then adds DescriptionLabel only if Description is non-empty. Description just reads and writes DescriptionLabel.Text, so during construction it is always empty at that point. The label therefore never enters the layout. Any later assignment to Description updates text on a label that is not in the visual tree, so nothing ever shows. The existing comment even says this happens. I could move the label in and out of stListquestion.Children from the setter, but that means finding the right index so it stays between QuestionLabel and CheckboxList. It also needs guards against adding it twice.

The simpler approach is to always add DescriptionLabel in its fixed position and drive its IsVisible from the text. I set it once in the constructor and again in the Description setter, so setting it back to null or empty hides it. A test should check that assigning Description after construction makes the label visible with that text. It should also check that clearing Description hides the label, and that the label stays between the question and the checkbox list.